When audio events are copied from another model, the start warnings tied to flight modes are lost. Analog, servo and switch start warnings carry over, but flight mode ones do not. The copy should keep flight mode start warnings as well, with their settings intact.

ModelStartWarning.Copy builds a fresh instance with empty lists, then clones each item of the analog list, ServoOutputList and SwitchList into it. FlightModesList is never walked, so the copy always has an empty flight mode list. A likely cause is that ModelStartFlightMode has no Copy method of its own, so the loop could not follow the same pattern. I'll give that class a Copy method. It deep-copies AssociatedFlightMode and FlightModeReports through their own Copy methods and copies FlightModeNumber, FlightModeDisplayName and Enable as plain values. Then I'll add a loop over FlightModesList next to the others. Sharing the same references would be simpler, but an imported model could then edit the source model's objects, which breaks the copy-per-item approach used for the other lists.

The doc comments on both classes need updating to match. A test should copy an AudioEvents holding one flight mode warning and check that exactly one comes back, with the same FlightModeNumber and Enable.